Today, opening the asset store for a client folder requires every caller to locate that folder's Media.pk2 and pick a cache directory on its own. Nothing ties the cache to a particular folder, and the store does not remember which folder it was opened for. I want a single way to open the store for a client folder (or for none). It should keep a separate cache per folder in the app's data folder, which can be overridden with SRO_DATA. That way, switching clients never mixes up their item, skill or teleport data. The text-data import also needs to reach the item catalogue.

The constructor currently takes a media path and a cache directory. When the pack is broken or missing, it falls back to the cached teleports and tables in that directory, so where the cache lives decides whose data gets served. I'm adding a static Open(clientDir) that does three things. It resolves the data root as SRO_DATA when that is set and non-empty, and otherwise as LocalApplicationData\SroRemote. It names the cache under assets\ by the first 16 hex characters of a SHA-256 of the full, lower-cased path, and uses "none" when no folder is given. It finds the pack with MediaIn(clientDir). Hashing keeps directory names short and filesystem-safe. Lower-casing means the same folder typed in a different case still hits one cache. Path.GetFullPath collapses relative forms. I'd rather build it here once than have every caller rebuild the path logic.

The store also records ClientRoot (null when opened without a folder) so later code can know the source folder. I'm exposing the item catalogue as Camp for ToolPorts.ApplyItems, a read-only alias of Items. Callers that construct stores by hand probably need moving to Open, and that needs a look. Tests should pin down three things: that SRO_DATA redirects the cache, that the same folder in different case maps to one key, and that a null folder gives the "none" cache and a null ClientRoot.